SVFLUX is listed as a solver in its own right, but it is a product, not a solver. The finite-element solver SVFLUX models actually run on is FlexPDE. The solver-specific code keys off the SVFLUX solver value, so a FlexPDE run probably gets none of the SVFLUX result variables: no head, pore-water or flux columns, no "Sat" and no "um". It also misses the default output settings meant for it. SVFLUX should stop being a solver option. Everything that was meant for that solver should apply to FlexPDE runs, so their result lists and defaults come out as intended.

The routine builds a comma-separated list of result variable names for an SVFLUX data source. The list depends on system type and on `CurrentSolver()`. For the axisymmetric case it takes one set of names under FEHM and another under the solver value `SOLVER.SVFLUX`. For `SystemType = 0` it branches between `SOLVER.SVFLUX` and GP. For `ONE_DIMENSION_H` it adds names only under `SOLVER.SVFLUX` and otherwise leaves the field possibly empty. After the system-type block, "Sat" is appended for `SOLVER.SVFLUX` or GP, and "um" for `SOLVER.SVFLUX` alone.

The root problem is that `SVFLUX = 6` sits in the `SOLVER` enum in `GlobalSettings`, mixing a product name into the list of numerical engines. I am removing that member. Every place that compared against it has to move to `SOLVER.FlexPDE`, the engine these branches were really written for. In this file that means five comparisons. In the output-settings class there are two guard clauses, written there as `SOLVER.SVFlux` with different casing, which VB treats as the same name. The remaining uses across the project also need a search before the build passes.

I considered keeping `SVFLUX` as an alias with the same value as FlexPDE. That would keep compiling, but the misleading name would stay and two names would exist for one engine. The first argument to `Add_CSVVariable`, `GlobalSettings.SYMENIA_SOFTWARE.SVFLUX`, must stay as it is. It belongs to a different enum that names the software, and that is still correct.

The remaining behaviour does not change with this rename. FEHM in the axisymmetric case still gets its own list and still does not get "Sat" or "um". GP still gets "Sat" but not "um". The `ONE_DIMENSION_H` path still adds nothing for solvers other than FlexPDE, so an empty result remains possible there. The leading commas in ",Sat" and ",um" still yield an empty item that `Add_CSVVariable` skips. The nearby comments still say "SVFLUX"/"SVFlux solver" and would read better if they named FlexPDE. Projects saved with solver value 6 probably need a look in the loading code, because that value no longer maps to a member.

A test should build a data source whose `CurrentSolver()` is FlexPDE and check the result in each case. The axisymmetric case should give its "h,hp,uw,kr,kz,…" names plus "Sat" and "um". `SystemType = 0` should give "h,hp,uw,ky,fluxy,vwc,vy" plus "Sat" and "um". `ONE_DIMENSION_H` should give the "kx,fluxx,vx" set. A GP source should get "Sat" without "um", and a FEHM source neither. For the output settings, FlexPDE should receive the default records and other solvers should exit early.